When the link to the server breaks or times out, some COM entry points catch the error, fill in the error text, and still return 0, the success code. Callers then believe the call worked. These failures must be reported as failures, without writes being resent.

Two methods in the server-facing class have a catch for a communication exception and one for TimeoutException. Both set the output to 0 and copy e.Message into the error argument, then return 0. Since 0 is what a successful call returns, a caller cannot tell a lost session from a good result. That matters most for a write, which the caller would assume went through. The likely fix is to return 1 from both catches while leaving the output and error text as they are. I do not want to retry inside the catch, because resending a write after a broken session could apply it twice. The generic Exception catch is a separate path, and I'll leave it untouched.

I'll extend the lost-session test so it covers this. After the session is restored, I open a second client and reopen the server. Then kactus.Procesar with "otro" must return 1, and the second client's ProgramLogin must return 1 too. I'm inferring that Procesar and ProgramLogin are the two methods with these catches, so I need to check that. I'll rename the test so its name says it either reports the failure or logs in again.